The Android device tests each carry their own copy of a "wait until the inspection sync manager has finished" loop, and the copies have drifted. One test class first pauses 300 ms so the sync has a chance to begin. Another class, and the PDF tests, only poll IsSyncing. If the sync hasn't started yet, those return immediately. Assertions that run straight after a submit or sync tap can then see stale state and fail intermittently. I want every test to wait for sync the same, reliable way, so there is one behaviour to trust and one place to change it.

Right now this test class has a private static WaitForSync(Launcher.Device). It runs "wait 300", then loops up to 100 times while App.Resolve<IInspectionSyncManager>().IsSyncing is true, running "wait 100" each time. A sibling test class has its own private WaitForSync that is the same loop without the initial 300 ms pause. The PDF tests inline that same loop twice after tapping btnPdf and btnInspection. Those pause-less versions race. Tapping btnSubmit or btnSync kicks off syncing, but IsSyncing may still be false when the loop first checks it, so the loop exits at once and the assertion runs against a half-finished state.

The fix is one shared helper that every test uses. DeviceFixture already has the static SignIn that these tests call, so a public static WaitForSync(Device) belongs there. It keeps the 300 ms grace period and the 100 × 100 ms polling cap from this class's version. I'm choosing that version because it is the one that covers the startup gap. I'm not adding the pause to each copy separately, because separate copies are exactly how the drift happened. I also considered waiting on a completion event from the sync manager, but the tests only see IsSyncing. Polling through device.Run("wait …") keeps the emulated device's scheduling in charge, so I'll stay with polling.

Moving the method means this file no longer needs the Spotter.Mobile.Core.Features.Inspections.Syncing using; the fixture file needs it instead. All five call sites here become DeviceFixture.WaitForSync(device): after the resubmitted copy's sync, after the Crane 21 submit, after sending a routed inspection, after picking it back up, and after opening the shared inspection to check its media is synced. The other test class also drops its private copy, and the PDF tests drop their inline loops. After that change, every caller gets the 300 ms pause it previously lacked. That makes them a little slower but should make them stable. The upper bound is unchanged, so a sync that never finishes still stops waiting after 100 polls. In that case the assertion that follows reports the failure rather than the test hanging.

No new tests are needed. What needs pinning down is that the existing assertions still hold once they run after the shared wait. Those include the server store containing "Berth 5 handover again", "Crane 21" and "Pier 11 check", the dashboard showing the Synced group, the PDF being written, and the shared media reporting IsSynced. I'll also check that nothing else still references the removed private helpers.